Every data service that talks to the identity endpoints repeats the same block. It serialises a request body to JSON, wraps it as UTF-8 application/json content, builds a POST request message, sends it, and disposes the message. The MFA confirm call, sign-in and update-password all do this by hand. Sign-in and MFA confirm also both parse the token answer themselves before storing it. The copies are easy to get out of step and add nesting that hides the real logic. I want a single shared way to post JSON and store a token, with unchanged behaviour for callers.

Today the MFA confirm method reads the stored username and password and builds a RequestBody with the code. It serialises the body with JsonConvert and builds a StringContent with Encoding.UTF8. It then opens a using block around an HttpRequestMessage for App.UrlMfaConfirm() and sends it with client.SendAsync. On OK it deserialises a ResponseToken and passes access_token and expires_in to SaveAccessToken, then saves the MFA code and the properties. Any other status gets a best-effort parse into ResponseFail for the message. Sign-in and update-password carry nearly the same envelope, and sign-in repeats the token parsing too.

I'll put a protected PostJson(client, uri, body) in the shared base service, next to SaveAccessToken. It builds the JSON content and the POST message, sends it, and returns the HttpResponseMessage. SaveAccessToken will take the raw response string and do the ResponseToken deserialisation itself, so the token shape lives in one place. That means moving ResponseToken out of the sign-in file into the base as a nested class. The base gains the System.Text using, and the three callers drop it. I'm keeping status handling in each caller because they differ. Update-password signs the user out on Forbidden or Unauthorized, and sign-in has the MFA-required credential save. So a helper that also interprets the response would need awkward parameters.

The request message is disposed inside PostJson, but the response is returned and read afterwards, where before it was read inside the using block. The response content is now read after the message's using block ends, so this needs no extra care. Each caller's flow stays the same, just flatter. A test should pin down a few things. A successful MFA confirm stores the token and expiry and saves the code. A non-OK response with a valid fail body surfaces its Message, and one with a non-JSON body still returns Success false with the status code. Another should check that the posted body still arrives as UTF-8 JSON with the same field names.